Running this print report a second time in the same session breaks. The cached "TMP" table still carries the extra day-end and days-in-warehouse columns from the earlier run, so reloading the query result clashes with them. Repeated runs should behave the same as the first run.

Right now the report clears the rows of the "TMP" table in the shared DataSet before calling LoadDataSet, but it leaves the table's schema alone. Later in the report, code probably adds the computed columns DAYEND and DAYS_IN_WAREHOUSE to TMP; I still need to confirm where. On a second run those columns are still in the schema. The fresh load then fails, or the later code that adds the columns again throws because they already exist. Clearing rows does nothing about the columns.

The fix is to drop just those two columns, and only if TMP exists and Contains reports them. That keeps the first run, when the table is missing, working. I prefer this to removing or rebuilding the whole table, because other code may hold references to TMP. Template_Table_Tmp might have the same issue, and I should check that. A test should run the report twice in a row and assert that the second run succeeds and gives the same values as the first.